The asset grid has no Floor column. Users can neither see which floor an asset is on while browsing rows nor set it when they put a row into edit mode, so floor details have to be corrected somewhere else. We want a "Floor" column. In normal display it should show each record's current floor as plain text. In edit mode it should offer a short fixed list of floor choices in a compact drop-down instead of free text, so the stored floor values stay consistent. This matters because staff use floor to find physical assets.

The page already builds its grid columns one template field at a time. Each column gets an edit template and an item template, and there is a separate builder for each literal, label and list control inside them. Just above where I am working, a builder produces a list item with the text "2nd Floor". So the list options for floors seem to exist already, but no column uses them yet. The underlying row data probably already carries a "floor" field, and nothing in the grid reads it.

I will follow the same pattern the other columns use. I need a TemplateField with HeaderText "Floor". Its ItemTemplate holds one DataBoundLiteralControl with two static whitespace strings around one bound slot, and its DataBinding handler fills that slot from Eval("floor"). Convert.ToString with the current culture turns a missing or null floor into an empty string, so an empty cell shows nothing rather than failing. The EditItemTemplate puts a leading literal, a label, a second literal and then a DropDownList into the container through IParserAccessor. The list's Items collection is filled by a helper that adds the three floor list items in order.

The drop-down gets the ID "ddlflooredit" and an inline style of "width: 100px;" so it stays narrow inside the row. Like the other controls here, it applies the page's stylesheet skin. I am deliberately not using a free-text box, because the whole point is to keep floor values to a fixed set.

I create both templates with CompiledBindableTemplateBuilder but pass null for the extract-values method. The other edit columns do the same when a control's value is not returned through the template. That means the chosen floor will probably not arrive in the grid's NewValues on update. The row-updating code will most likely need to find "ddlflooredit" in the edited row and read its SelectedValue itself, and I still need to check that handler. The edit template also does not preselect the row's current floor. If the editor should open on the existing value, something in row binding has to set SelectedValue. That code must cope with a stored floor that matches none of the three items, which would otherwise throw or quietly show the first option. It also has to handle an empty floor.

This column builder does nothing until it is added to the grid's Columns collection at the right position. That wiring is elsewhere and needs confirming. The builder names I pick must also not collide with ones already used in this class.

A test should check three things. In display mode the Floor header appears and each row shows its floor text, with an empty cell where floor is null. In edit mode the row shows a drop-down with exactly the three expected options at 100px width. Saving an edited row stores the selected floor and then shows it in display mode. I would also cover editing a row whose stored floor is not one of the listed options, to pin down what the editor does in that case.